When the user has left the update feed setting blank, the update check reports "No hosted update channel configured." even if the build's hosted backend already names an update feed. Builds that ship with a backend configuration should still find updates without the user entering a feed.

Right now UpdateChecker.CheckAsync takes its feed URL only from prefs.ResolveUpdateFeedUrl(). If that is blank, the method returns Unconfigured at once. The backend file can also carry an updateFeedUrl, but the checker never consults it. So a development or hosted build whose backend names a feed behaves as though none exists. The fix is to keep the user's setting first and fall back to HostedEndpoints.ResolveUpdateFeedUrl() only when the preference yields nothing. I'll join the two with `??`, so a user-supplied feed, including a local path, still wins. The existing IsNullOrWhiteSpace guard still produces Unconfigured when neither source has a value. One thing needs a look: `??` only falls through on null. If ResolveUpdateFeedUrl on prefs can return an empty or whitespace string, that blank value would block the fallback, so I should confirm it returns null for a blank setting.

The class summary should also mention the backend fallback. For the test, I'll write a backend file with an updateFeedUrl and pass a default UserPreferences. The HTTP handler should record the request URI, and the test should assert two things: the request went to the backend's feed, and a newer announced version gives UpdateAvailable.